The rate-us prompt rules are tested twice, in two files, and the copy here drifts from the menu-level test. It pokes the service by a string type name and reads a raw storage key. Keep one test that describes, through the menu, exactly when the prompt appears.

The test here boots the game and looks up the rate-us service by the name "Assets.game.logic.rateUs.RateUs". It calls OnNewLevelComplete six times and checks that shouldShowRateUs is false. It then calls OnRateUs and one more completion, and expects storage key "ru.cc" to read -1. Its own comment defers to the rate-us job in MainMenuTests, so it is a second, lower-level statement of the same rule. It is tied to a private field name and a storage encoding that a player never sees. The menu test already drives the real screen, so I would rather drop this test than keep two sources of truth.

That means the menu test has to carry everything this one checked. Its name should say the prompt comes at exactly the fifth result. It should show that an extra result left unanswered turns the prompt off, that cancelling lets results count again until it asks anew, and that after five stars open the store, later results no longer bring it back. How MenuDriver.RateUs maps its argument to results probably still needs a look.